On the page for reordering notes, the checklist entries inside each note card do not pick up colours from their own note. Their check boxes and text should contrast with the background colour of the note they belong to, so they stay readable on every card. Building a checklist row can also fail on the row height resource. The page should open and show every checklist note correctly coloured, without errors.

Today the note item template takes its colour binding source from `this.FindByName<object>("MyBS")`, a lookup in the page's name scope. MyBS is the checklist layout that each note card builds, so it probably does not exist as one page-level object. The lookup then gives nothing useful, and the `BindingContext.BackgroundColor` path never reaches the note. The colour has to come from the card that encloses the row, not from the page. A `RelativeBindingSource` in `FindAncestor` mode on `BindableStackLayout` finds exactly that layout for each row. This means I can keep the existing path and the `StringToInverseColorConverter`. The row's own item does not carry the note colour, so binding to the item is not an option. The nearest ancestor of that type should be the card's checklist layout; I still need to check that nothing nests another one in between. The first row height casts the `Size25` resource straight to `GridLength`. That resource is probably a boxed int, so the unboxing throws. I will build the `GridLength` from the int instead, as the title view now does with `Size5`.

In the same class, `itemsLayout` has to use `CreateNoteTemplate()` in place of `LoadNoteItemTemplate`, and the drag indicator should use the `listView` field directly. Since these pages are built in code, I will drop the `XamlCompilation` attributes, the constructors that call `InitializeComponent`, and the unused usings. A test should open the page with a coloured checklist note and assert that the check label's `TextColor` is the inverse of that note's colour. It should also confirm that the page builds its rows without an exception.